The virtual-activity code in the Da.Arrows scheduling logic is hard to read. It tests the previous-run value by checking a raw tag number. It writes 2147483647 as a bare literal to mean "no actual start" or "no constraint". It copies a date into a throwaway local named num4 before using it, and one comment still calls a variable by the old name num. There is also a stray blank line between a method signature and its opening brace. I want this cleaned up so the intent reads directly from the code. Behaviour, including every computed date and hash, must stay exactly as it is.

Right now the method that builds a virtual activity decides whether to reuse the earlier version's data by testing prev.Tag == 1. A comment is needed just to explain that tag 1 is the ValueSome case. The "no actual start" sentinel and the "no constraint" fallback are written as 2147483647 in several branches, and one comment spells out that this is int.MaxValue. In both the constraint-before-data-date branches, actualStartVirt goes into a local num4, and num4 is then assigned to both virtActualStart and i0Date. A comment in the else branch also says "num equals the data date", but the variable there is refDataDate. The cost is pure readability: a reader has to decode magic numbers and a tag convention that the type already exposes.

My plan is to test prev.IsSome instead of the tag. It says what is meant and stops depending on the case numbering, so the explanatory comment can describe the meaning rather than the encoding. I will replace each 2147483647 with int.MaxValue. Since that is the same constant, the comparisons activityInputs.actualStartR < int.MaxValue and the assignments to prevRunStart and constraintDateVirt behave the same. I will assign actualStartVirt straight to virtActualStart and i0Date and drop num4, and fix the comment to name refDataDate. I will also delete the blank line after the hashSimulatedDataset signature. I am not bringing in a named sentinel constant: int.MaxValue is already self-describing, and a new name would spread to the sibling code that uses the same value.

The one place to be careful is IsSome versus Tag == 1. They agree only if Tag 1 is exactly the Some case of a two-case value option, which the existing comment asserts. I will rely on that, but it is worth a quick check of the type. Everything else is a literal-for-literal or local-for-local swap. The hash function's body is untouched, so the field order that the comment warns about stays intact.

The companion loop in the Core code builds virtual activities by kind and uses the same prev.Tag == 1 pattern, so it should get the same treatment. It also has some redundant "* (1)" multiplications and a "<= Length - 1" loop bound that are worth tidying alongside. The SimulatedDataset summary could be shortened too. For tests, these are behaviour-preserving edits, so I would pin existing results. Compare virtual activity dates with and without a previous version. Include the actual-start-absent case, where prevRunStart falls back to int.MaxValue when refDataDate is not before the data date. Include both sides of constraintDate <= inputs.dataDate. Also check that hashSimulatedDataset values are unchanged.